The drawing board in the main window ignores the user's saved settings: mouse writing, touch erasing, ignoring long strokes, area selection, adding a point on pen-down, and whether writing is allowed at all. The board should honour these settings, and the cursor should hide while writing by touch and show an arrow while writing with the mouse.

When the main window shows the board, it sets mainInkCanvas visible and wires up currPathGrid and its background, but it never passes Util.ConfigUtil's values to GardeFenInkCanvas. The canvas therefore runs on its own defaults. The touch-down handler sets UsingMouseWrite to false and then calls SetCursorStatusAction() without a null check. If nothing has assigned that action, it probably throws on the first touch. That needs a look. So the window should copy the config values across right where it sets up the board. UsingMouseWrite, IgnoreLongStroke, IsUsingTouchErase and SetCursorStatusAction are static on GardeFenInkCanvas, so they are set through the type. UsingAreaSelect, IsAddPointInDown and WriteAble are set on the instance.

Most of these values are copied once. If a settings dialog changes them later, the board won't see it unless it reassigns them, and I still need to check that. WriteAble I pass as a lambda over ConfigUtil.IsWriteAble, so the board reads the live value each time. The cursor action checks the static UsingMouseWrite each time it runs and picks Cursors.Arrow or Cursors.None. A test should check that after the board is set up the canvas flags match the config, that a touch hides the cursor and mouse writing shows the arrow, and that changing IsWriteAble takes effect without setting it again.